The expert-details form in the comments control holds its parent control in a field named `Owner1`. The name is unclear, and it reads like a numbered variant of the `Form.Owner` property. It should be renamed so it plainly says it holds the owning `CommentsControl`, with no change in behaviour.

Right now `frmExpertDetails` keeps the `CommentsControl` it receives in its constructor in a private field called `Owner1`. It uses that field once, in `frmExpertDetails_FormClosed`, where it calls `frmDisposeExpert()` so the parent can release the form. The trailing "1" probably exists only to avoid the inherited `Form.Owner` property. That leaves a reader unsure whether the two are related, and it invites someone to use the wrong one later. Renaming the field to something like `CommentsOwner` states its role and still keeps clear of `Owner`.

I am only doing a rename. I am not assigning the control to `Form.Owner`, because that would change how Windows Forms treats ownership between windows, and this task should leave behaviour alone. The field is private, so the constructor assignment and the close handler should be the only uses, though a project-wide search is still worth running. No test needs to change. A quick check that closing the form still reaches `frmDisposeExpert` is enough.